The invoice print data loader picks the extra tables for each business line using BusinessType members that do not line up with the business they serve. Jewellery notes load under the Optical case, the optical joins under Accountency, and split payments under Trainer_Fee. The other print and delete paths key the same branches on Concert, Dental_Lab, Jewellery, Optical and Dental_Cinic. Each business line should get its own layout tables, consistent with those paths, so concert, lab, jewellery, optical and dental invoices print correctly.

Right now the Select Case on biz sends ConcertTicket to concert_master and Laboratory to the lab job orders, reached through from_doc_ref. Optical currently runs the sc_jewellery_details note query. Accountency runs the wide SELECT * join filtered on inv_REF. Trainer_Fee calls Load_Multi_Payment. Those labels do not describe the queries under them. An optical shop would get jewellery notes and no optical data. Any business that resolves to a member with no case here probably gets only the common tables, so its layout fields come out empty.

The other print loaders, the report binder and cls_delete_document are moving to one set of members. Concert gets concert_master and Dental_Lab gets the lab job orders. Jewellery gets the jewellery data, Optical gets the optical joins, and Dental_Cinic gets multi_payment. I'll relabel each case here to match, keeping the query bodies as they are, because the queries are right and only the keys are wrong. I won't add a mapping layer or move the queries around. Dental_Cinic is spelled that way, and the spelling has to match every file exactly. Optical changes meaning in this block: it now selects the join query instead of the jewellery notes. VB takes the first matching Case without complaint, so I need to be sure no member ends up on two branches. The rest of this Select, around sys_delivery_method, still needs a look for any other stale member names.

A test should run the loader once per business type. It should check that Concert fills concert_master and Dental_Lab fills the lab job orders. It should check that Jewellery gets the item notes, Optical gets the joined optical rows, and Dental_Cinic gets multi_payment. It should also check that Optical no longer returns jewellery notes.